When a player enters whichever shop comes last in the shop list, the building menu does not show that shop's three items the way every other shop does. The last shop should open with its own stock like the rest, so players can use it normally.

In BuildingMenu, the loop that fills allItem1, allItem2 and allItem3 runs p from zero while p is less than theShops.Count minus one. So it calls GenerateShopLists for every shop except the last one. The lists end up one entry short, and when the menu opens the last shop there is no stock entry at its index. This is a plain off-by-one. The fix is to make the loop bound theShops.Count so that each shop gets one entry. I would rather do that than special-case the last shop or pad the lists afterwards, because the comment says the index p seeds GenerateShopLists, and the last shop should get its items the same way as the others.

The existing shop test in BuildingJobsTests is a good place to pin this down. After leaving the menu and letting the game run, it should enter the shop that is left once the first Count−1 shops are excluded. It should then assert that the menu is showing, that theCurrentBuilding is theShops[last], and that the private item1Type, item2Type and item3Type fields match allItem1, allItem2 and allItem3 at that last index. It should also check that Game.Errors stays empty, because an out-of-range read would probably show up there.